When a level is won, the level's configured award is never handed out. Players who finish a level with an award attached get coins and stars but no award. A win should grant the level's award, and the win-flow test should check that it does.

Right now the win handler in GameUI works out the first-win reward from GetFirstRewardCount, adds it through GameSave.inst.AddPrem when it is above zero, logs the win and shows the finish splash. The level's award field is never read, so whatever award a level declares is silently dropped. The fix belongs in that same win path: cast data.award to AwardManager.Type and pass it to AwardManager.AddAward. I put the call beside the premium reward instead of in a separate scene or callback, so every win goes through it once. I'm not putting it inside the reward > 0 check, because the award should not depend on whether any first-time coins are paid. Whether a repeat win should grant the award again, and what a level with no award stores, still needs checking in AwardManager.

For the test, the level setup sets level.award to AwardManager.Type.Cookie. After the win, next to the existing checks on currentLevel and prem (150), the test asserts that AwardManager.newAward is Cookie. That confirms the award actually goes through AwardManager before the summary closes and the map loads.